Running Builder silently on a case dataset has to cope with two things real datasets contain: a commented-out INCLUDE naming a file that no longer exists, and an INCLUDE that Builder rewrites to a new relative file. Today only the plain single-include case is checked. The commented line must not stop the step, and the rewritten include must point to the file Builder wrote.

The existing test writes a dataset with one INCLUDE of '../include/grid.inc' and a DATE line. It checks that the command's executable is Builder.exe, and that Builder adds its header line and keeps those lines. The step that runs Builder probably scans the dataset's includes, and I still need to check how it treats a line such as "**INCLUDE 'old.inc'". That line is a comment. If it is read as a real include, the missing old.inc could fail the run, or the line could be dropped or changed. Both are wrong: the comment should come through exactly as written. The other gap is an include Builder moves. 'rock.inc' in the case folder comes back as a relative path to Case1_rock.inc one folder up, and that file is what the dataset must reference afterwards.

I want the test to feed both cases through the same run. It should assert the full output line order: the header, the untouched grid include, the comment kept verbatim, the rewritten include, then the date line. It should also read the moved file's contents, which come back upper-cased. I build the expected path with Path.Combine so the separator matches the platform and the test does not hard-code a slash.